The test suite repeats itself. Several fixtures each switch to the base form and run a frame by hand, and several declare their own copy of the soft-key constants. Frame-stepping loops are spelled out again and again. Some behaviours are covered in the wrong place or twice: the tool cafe's drone is tested among the rooms, and the labs' customisation help is tested among the scripts. I want each behaviour tested once, in the fixture it belongs to, using shared helpers. The tests should read shorter and keep pinning the same game behaviour, so that later changes to it are caught.

The room fixture's constructor adds the leader and the residents, changes the current form to `frmGame_` and runs one `TestApp.Frame`. The script fixture ends its constructor with the same two lines, and the base fixture did too before it moved onto `DepartureTest`. I want that switch in one shared place, so every fixture reaches the base the same way. The room fixture also declares `SOFT1`, and it goes unused in the room tests. `SOFT2` is declared privately in other fixtures with the same value. I expect both to live with the other input helpers on the base class so the fixtures can drop their copies.

The room-building test steps time with two bare loops, one of 30 frames and one of 20. `Frames(n)` is already used elsewhere in this class, so those loops become `Frames(30)` and `Frames(20)`. The checks between them stay as they are: the edit form stays on top, and `TYPE_BUILD_FINISH` appears once `buildTimeBegin_` is moved back by `buildTimeLength_`.

The tool cafe test does not belong with the rooms. It checks that the drone (item 9) takes 30 minutes, shows "0:30:00" or "0:29:59", ignores a tap while running, then gives 3 scrap and takes one drone. The item fixture already owns a drone test reached through the menus, so I fold the time-passing and reward checks into that one and rename it. I keep the medal check there, that a medal makes `GetUseItemTime(1)` zero. I drop the `floorData_[4]` medal comparison from the room test, because it only restated `LaboTask.MEDAL_TIME` arithmetic. The quest hand-in moves the same way. The base fixture's quest test and the item fixture's hand-in cover the same path, so the item test takes over the removal from `GetQuest`, `completeDate_`, and the "全  1件" done tab, and the base copy goes.

The script fixture's "customisation from the facilities menu shows its help once" is not about scripts. It walks the menus to the labs, expects help (type 0), pops it and sees 34. The room fixture's `AnIdleLabsInfoOpensItsWork` reaches the same customisation from the labs' info, but today it only looks at the form under the top. So I extend that test. After A, the top is the help (type 0). Stepping with `Until(34)`, which probably keys A until that type is on top like the base fixture's `Until(15)`, reaches the customisation. Its `floor_` is the same object as `info.floor_`. SOFT2 goes back to the info, and a second A opens 34 directly. That second step is what "once" means and is the part worth pinning. I rename the test to say so. Reading the form under the top through `GetFormsNum() - 2` goes away, since the new path checks the top directly.

One edge case is the auto save's dialog, which takes a frame over the base after leaving a board. The item fixture wraps the two SOFT2 presses and two frames in a small back step so that timing lives in one place. Another is the help's single showing. If another test in the same fixture triggers it first, this test's expectation of type 0 would break. Each test builds a fresh game in its constructor, so that should hold, but it is worth a look.

The tests should still show the same facts as before. The room builds and finishes. The help shows once, then the customisation opens straight away. The drone waits, then pays out. The quest is taken, handed in, cleared and listed as done. The unused `using` lines in the item fixture go once its code no longer needs them.